The managed-delegate overloads for callback registration sit in the middle of the connection and messages interfaces. Members declared after them, such as AccessLevel and Liuid, have moved position. Clients built against the earlier member order probably now reach the wrong members. The original order must return while keeping the delegate overloads.

The interface exposes SetDataReceivedEventListener(Int32), which takes a raw callback pointer. Right after it sits the new overload that takes Impl.Connection.NativeCallback, and AccessLevel and Liuid follow that. The integer-pointer style suggests these interfaces are consumed from native or COM code. If so, each member's slot comes from its declaration order. Putting a method in the middle pushes AccessLevel and Liuid down one slot, and an already compiled consumer then calls the wrong entry. The same thing happens in the scanner, LIDAT, session and messages interfaces.

Renumbering or versioning the interfaces would also work, but it is heavier than needed. Appending the overloads after the last existing member keeps every earlier slot where it was. C# implementers don't care about member order, so only the declarations move and the doc comments go with them. Every interface that gained an overload needs the same treatment, including SetAccessCodeEventListener after IsEmergencyMode. A test could use Marshal.GetComSlotForMethodInfo to pin that the original members keep their slots and that the delegate overloads come last.